The skill data type and some tile/targeting helpers have been given new member names, and the sibling skill handlers are moving to them. The support skill handler still uses the old names for the skill's category, effect kind, charges, crit, decay, amount and cooldown, and for the chain and volley retargeting calls. Until it is brought in line, the project does not build. It should use the current names with no change in behaviour. That means the same unlock and charge reset on moving to the front, the same chain heal or attack and volley weighting, and the same volley re-fire rules.

Right now the handler's MoveToFront checks whether the current action's category is the Hidden weapon type. If it is, it records the unlock, refills charges from the max-charges getter, plays the orange jump text and applies a crit roll from the owner's stats. Then it shows the marker. Strike switches on the action's effect. For the chain effect with charges above zero, it resets ReturnSpeed and then acts on the target. If the target is not the owner it does a ranged attack weighted by one minus the decay. If the target is the owner it heals by the action's amount. After that it moves to the next target, rotates the marker, consumes the action and adds the cooldown getter's value onto the cooldown field. Volley computes the same one-minus-decay weight and clamps it at 0.1. In the marker-cleared path, chain defers to the base only when charges are exactly zero. Volley re-fires while the slot quantity is above zero and charges are above zero: it destroys the marker, decrements the slot, consumes the action, adds cooldown, finds a fresh target from the owner's tile, shows a new marker and returns.

The problem is plain breakage. The action type now exposes Owner typed as SkillSchool, Visuals typed as SkillKind, ResourceA, GetOutputI, AddExperience, GetBonusRatio, GetOutputF, BonusPercent and GetOutputA. The tile exposes PickRandomOtherGroup and FindNearbyItem. The buff, area and summon handlers already use this vocabulary, so this file has to match them.

I'm doing a straight one-to-one rename rather than adding forwarding members under the old names. Aliases would leave two vocabularies alive in the same class, and the other handlers are being moved outright anyway. I'm deliberately keeping every comparison and constant as it is: the greater-than-zero and equal-to-zero checks on the resource, the 0.1 floor, the base speed reset, and the null arguments passed to the getters.

The risk is in choosing the wrong counterpart, so each one needs care. Decay maps to GetBonusRatio in both the chain and volley branches. Max charges maps to GetOutputI, which matches how the sibling handlers reset ResourceA. Cooldown accumulation maps to BonusPercent plus GetOutputA. The chain case label becomes SkillKind.bfm. That name is unclear, so I want to confirm it is the kind that took over from the chain effect and not some neighbouring entry. NextTarget becomes PickRandomOtherGroup and FindTarget becomes FindNearbyItem, and those new names suggest different semantics. I'll still check their bodies to make sure they pick targets the same way as before, rather than assume it. Other call sites of these members elsewhere in the project probably need the same treatment and still need a look.

The main test is that the whole project compiles. Beyond that, I want checks on a few behaviours. A Hidden-school action should refill ResourceA from GetOutputI on moving to the front. A chain strike with resources left should heal when targeting self and attack otherwise, and it should grow BonusPercent. The volley weight should never fall below 0.1. A volley should re-fire exactly while quantity and ResourceA are both positive, and the chain should hand off to the base only at zero.